Two test suites each carry their own loop for closing the windows that open at game start: the starter package, the daily login and the time challenge. The loops differ slightly. Closing these windows should behave the same way everywhere, from one place that every test shares.

Here the helper loops up to six times while any window is open. Each time it takes the last entry of WindowManager.Instance.ActiveWindows as the topmost window, because only that one takes the click. It clicks "GUIDailyLogin(Clone)/button" for the daily login and the window's "Close Button" for anything else, then runs "wait 1". The other suite does almost the same with a bound of five and builds the daily login path from top.name. Probably that name is "GUIDailyLogin(Clone)" anyway, so the two should match, but keeping two copies invites drift.

I'll put one version on TestGame, using the larger bound and building the path from top.name in both cases. It returns the game so calls can chain. This file's CloseWindows then just calls it and keeps its own check. That check still asserts that the joined ActiveWindows names are empty, which is what should catch any window that refuses to close or a start that opens more windows than the bound allows.